The parameter list in the environmental levels analysis and the Lden analysis offers every measurement of each document, octave spectra included. Those analyses read the levels of a source as one value per sample, so spectra make no sense there. These two analyses should stop offering them, while the other analyses keep listing all measurements as they do now.

Right now ParametriAnalisi.Elenca walks the project's NsDocs. For each document it adds a title row that cannot be selected, followed by every entry in documento.Misure wrapped in an NsMisuraView. A measurement whose Metadata is a Db.OctaveMeasureDoc is a spectrum. AnalisiLivelliAmbientaliVM and LdenVM both want one value per sample, yet a spectrum can still be picked in their lists. I could filter inside each view model, but both build their list the same way through Elenca. A parameter on Elenca itself keeps that logic in one place.

I'll add an optional spettri flag that defaults to true, so existing callers behave as before, and both view models will pass false. Iniziale still picks the starting selection from the list it receives. It probably needs a check for when MisuraSelected is a spectrum that is no longer in the list. A document with only spectra still gets its title row. A test should check that spectra are gone when the flag is false, kept by default, and that title rows remain.